Sound effects are triggered with bare numbers such as PlaySE(0), so nobody reading the call can tell which sound plays, and a wrong number goes unnoticed. Every call, including the result tutorial's, should name its effect while still playing the same sounds as today.

Right now ResultTutorial's text-advance method calls PlaySE(0) when the player taps to move on. ResultManager already writes (int)SEIndex.ENTER, so the enum exists, and 0 is ENTER. Elsewhere 1 is CANCEL. I want PlaySE to take the SEIndex value directly, and PlayBGM to take BGMIndex, so callers stop casting and cannot pass an arbitrary int. I could keep the int signature and cast everywhere, but that keeps the noise and the loophole. The literal-to-member mapping has to match exactly, or a button quietly plays the wrong sound. Any caller I don't update will need a look, because it probably stops compiling if the int form goes away.

While I'm in this file I'll also drop the (int) casts on WordCounter where it indexes NaviWord and sets step. That assumes the field is an int, so I need to check its declaration. A test should pin down that advancing the tutorial still plays ENTER, increments WordCounter, and shows NaviWord at the new index.